In the C# writer that generates the else-branch of a view process service, the local variable holding the camel-cased process name is called `variableName2`. The name says nothing about what it holds and suggests a numbered sibling that a reader has to hunt for. Please give it a name that says it is the generated process instance variable, so the generator is easier to read and maintain. The emitted C# code must not change at all.

In this block of the writer, `variableName2` is set from `sourceCodeContextCopy.ProcessName.ToCamelCase()`. It is then used in three format strings. It names the local in "var {0} = new {1} {{". It is the receiver of "{0}.StartProcessing();". It is the second argument to "Outputs = new {0}ServiceOutputs( {1}.Outputs );". So it always stands for the generated process instance. The trailing "2" reads like a leftover from copying code next to another variable name, and it makes a reader wonder whether the two are related. The cause is naming, not behaviour.

I plan to rename it to `processVariableName` and update all three uses. The value assigned stays the same. So do the format strings and their argument order, and so does the indentation handling around them. The generated text should come out identical. I considered inlining `ToCamelCase()` at each call site and dropping the local. That would repeat the computation three times and make the long WriteLine calls harder to scan, so a well-named local is better. A shorter name like `processName` would be confusing next to `sourceCodeContextCopy.ProcessName`, which holds the type name. The "VariableName" suffix keeps the two apart.

This is a local, so nothing outside the method needs to change. I still need to check that `processVariableName` is not already declared in an enclosing scope of this method, because C# would reject the clash. If there are tests that compare generated service code, they should keep passing unchanged. That is the useful check: the output for a view process should match byte for byte, including the camel-cased instance name in the declaration, the StartProcessing call, and the Outputs constructor argument.